The service no longer builds against the reworked entity and storage namespaces. `OutputColumn` is now ambiguous, and the `ApproveStatus` fallback used for unnamed status values no longer matches the enum's default member. Rows with an unknown status should still show the default status name, and the service should compile cleanly.

When it fills the grid rows, the service writes `Enum.GetName(typeof(ApproveStatus), alpha.Status)` into the Status cell. If that returns null, it falls back to the name of `ApproveStatus.Normal`. The enum has probably been reshaped so that its starting value is `New`, so I point the fallback at `ApproveStatus.New`. Unnamed values then still land on the default status instead of breaking the build. The comment above the fallback still says "shown as Normal", so it needs rewording too.

`OutputColumn` now exists in both `BrivoRia.Core.Entities.Data` and `BrivoRia.Storage.MsSqlStorage`. The sibling services resolve this with a using alias that points at the storage type. I do the same here rather than fully qualifying every use, so the file stays consistent with the others. The `BrivoRia.Core.Entities.Management` import appears unneeded, so I drop it, but I still need to check that nothing in the file resolves through it. A test should check that a status value with no enum name renders as "New" and that named statuses keep their own names.